The Lua binding for the simple effect object reads well but says the wrong thing. In the play-on-awake setter the boolean is called `disable`, which suggests the opposite of what `SetPlayOnAwake` does. For `DestoryDelay`, the comments and locals describe the two string arguments as a completion callback's function name and self value, but they are the names of two child objects to destroy. Anyone writing Lua against this binding is misled about what to pass. The names and comments should match the real meaning, and the binding should behave exactly as it does now.

Right now the play-on-awake setter reads slot 2 with `luaL_checkboolean` into a local called `disable` and passes it straight to `SetPlayOnAwake`. The value means "play on awake", so a true value enables playing. The `DestoryDelay` wrapper requires exactly four arguments. It narrows slot 2 to float for the delay and reads slots 3 and 4 with `CheckString` into `golua_callback_func` and `golua_callback_self`. Its comments claim that no overload omits the completion callback and that the callback arrives as two strings. `DestoryDelay` actually takes the names of two children to destroy, so both the locals and the comments describe a callback that does not exist.

I will rename the boolean to `playOnAwake` and the two strings to `childName1` and `childName2`. I will rewrite the comments to say that neither child name can be omitted and that `CheckString` rejects a missing value in either slot. I will leave the misspelled `DestoryDelay` alone, because Lua code probably calls it by that exact name and renaming it is a separate, breaking change. The argument count check, the float narrowing of the delay, the strict boolean check and the order of the calls all stay the same. Only names and comments change. The sibling wrappers are getting the same kind of clean-up: meaningful local names and no redundant casts.

Because behaviour should not move, tests only need to confirm that nothing moved. A call with three arguments should still fail the count check. A non-string in slot 3 or 4 should still raise an error. A number passed to the play-on-awake setter should still be rejected. A valid call should pass the two child names through to `DestoryDelay` in the same order.